The criteria table in the I2 analysis report lists Radio, Auto and Transmitter but never Power, so users cannot see how Power-mode use was rated. The report should show all four rated modes, and its document information should also be filled in.

Today CreateCriteriaTable writes one row per name, starting at index 1. With criteriaTableNames holding Power, Radio, Auto and Transmitter, the Power row at index 0 is always dropped. The criteria counts probably follow the timeline convention, where each base mode is stored one higher so that 0 means "no known mode". That would put Power at slot 1, so the names are one position off from the counts. Rather than change the loop's start index, I am putting a "None" placeholder at index 0. The names then line up with the count arrays, and the sibling report can use the same array. I still need to check that the loop and the criteriaGood and criteriaAverage arrays reach index 4, and to update the doc comment.

I also want the document information section filled from the first row. That should happen after SetupStringList, next to SetupLocatorInformation. A test should check that the table has exactly four rows, Power through Transmitter. Each good and average count should sit on its matching mode, and Poor should be 0.